The section wrappers for CadSectionManager (and the sibling CadSectionTypeSettings wrapper) do not build. Every exported entry point tags its parameters with marker attributes such as btp_TypeAnchor, py_VariantArg and py_CollectionArg, but it reaches them through a WrpCd_-prefixed type that probably does not resolve. That blocks compiling the bindings for section objects, and so blocks shipping them. The entry points, with their signatures and behaviour, should compile as written. Each parameter should keep its marker, resolved against a type that actually exists next to the wrapper that uses it.

WrpCs_CadSecti_9500E939 is a static unsafe class. It holds the native entry points for the section manager: get_SoftPointerIds, set_SoftPointerIds, get_SectionsNumber, set_SectionsNumber, get_RequiresFullUpdateFlag, set_RequiresFullUpdateFlag, and the casting helpers btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. Every parameter on these methods, apart from the plain int and short values passed to the two setters, carries an attribute written as a fully qualified name under WrpNs_Section.WrpCd_CadSecti_9500E939. The prefix is WrpCd_, not the class's own WrpCs_ prefix. As far as I can tell, nothing declares a WrpCd_CadSecti_9500E939 type with those nested attributes, so each of those attribute references probably fails to bind. The same mismatch appears in WrpCs_CadSecti_4BE4F5F0, the type-settings wrapper in the same namespace. I still want to search the project once more for any stray WrpCd_ declaration before I commit.

These attributes are only markers: a comment on the new attribute file says nothing reads them. So the goal is just to make the names resolve without touching any method body or signature. I see two options. I could create WrpCd_ holder classes to match the existing references. Or I could point the references at the wrapper class itself and nest the attribute types inside it. I prefer the second. The name each parameter needs is then tied to the class that owns the method, and I avoid a second parallel type family whose prefix differs by one letter, which is what produced the confusion in the first place.

To nest the attributes without mixing them into the large wrapper file, I make WrpCs_CadSecti_9500E939 a static unsafe partial class. A separate file then declares another static partial part of it. That part holds three sealed Attribute subclasses: btp_TypeAnchor, py_VariantArg and py_CollectionArg, each limited by AttributeUsage to parameters. That file gives the same three to WrpCs_CadSecti_4BE4F5F0, and that wrapper also becomes partial. Only the wrapper part needs unsafe, because the attribute part uses no pointers, and both parts are declared static. Every fully qualified attribute reference in both wrappers switches from WrpCd_ to WrpCs_.

Edge cases are minor, but I check each one. btp_TypeAnchor sits on more than handle parameters. It also marks void** out-parameters in the cast helpers and, in the settings wrapper, a PyStringArg* argument. Attributes on pointer-typed parameters are fine as long as the usage target is Parameter, which it is. py_CollectionArg appears only on the PyCollectionArg* result of get_SoftPointerIds. py_VariantArg marks the VariantArg* in set_SoftPointerIds and btp_CastTo. Each attribute also has an empty argument list spanning two lines, and that compiles with parameterless attribute classes. The method bodies stay exactly as they are.

Other wrappers in this namespace may reference WrpCd_ types in the same way, so I grep for that prefix across WrpNs_Section and neighbouring namespaces and give each hit the same treatment. Each affected wrapper becomes partial and gains its own nested markers. Because the nested types share simple names across classes, I keep every reference fully qualified so the intended class cannot be mistaken.

For a test, the first check is that the project compiles. Beyond that, a reflection test on WrpCs_CadSecti_9500E939 should assert three things. The arg_self parameter of get_SectionsNumber carries WrpCs_CadSecti_9500E939.btp_TypeAnchor. argRes on get_SoftPointerIds carries py_CollectionArg. arg_0 on set_SoftPointerIds carries py_VariantArg. A similar check on WrpCs_CadSecti_4BE4F5F0 covers the sibling wrapper, so a later slip back to the wrong prefix fails loudly.